The volume-in-price-chart option changes the stored flag and the menu check, but the separate volume pane stays as it was. After a download finishes, the intraday and today start points are never worked out. The chart layout and the intraday markers should follow the option and the loaded data.

Right now the setter for the volume-in-price-chart flag stores m_bVolInPriceChart and syncs cmsOpt_VolInChart.Checked, and does nothing else. If the user moves volume into the price chart, the lower split pane of sptChart stays open, so volume shows twice or the pane sits empty. The pane should be collapsed whenever volume is drawn in the price chart or the tsbVol button is unchecked. I put that in the setter, not in the menu click handler, so every path that sets the flag keeps the layout consistent. The tsbVol handler probably needs the same expression, and that still needs a look.

The packet-count setter marks m_bDataDownloaded once m_DataPktRecd reaches m_TotDataPkts, but nothing then calls ChkIDDataPts. So m_iIDDataPt and m_iTDDataPt stay stale. I call it only when the download is complete and m_Ticks is non-empty, because ChkIDDataPts indexes the last tick and would fail on an empty array. For the same reason it has to read m_Ticks rather than m_Ticks2Plot, which may not be built yet at that point.

Tests should cover toggling the flag with tsbVol both on and off. They should also check that a completed download sets m_iTDDataPt to the first tick carrying the last tick's date.